When a new column header collection or item collection is assigned to DesignerListView through its property setters, the control stops reacting to objects added to it. The handlers wired up in the constructor stay attached to the old collection, so columns or items added to the new one never show up. This also keeps the discarded collection tied to the control. Assigned collections should behave like the ones the control created itself.

Right now the constructor subscribes m_DesignerColumnHeaderCollection_ObjectAdded and m_DesignerListViewItemCollection_ObjectAdded to the ObjectAdded events of the two backing collections. The setters just overwrite m_DesignerColumnHeaderCollection and m_DesignerListViewItemCollection. After an assignment the new collection has no subscriber, while the old one still holds a delegate pointing back at the control. That is the bug. The constructor comment even says handlers are attached only once. I'll move the subscription along with the collection. In each setter I unsubscribe from the current collection if it isn't null, store the value, and then subscribe to the new one if it isn't null. Delegate removal with a freshly constructed delegate works in C# because delegates compare by target and method. The null checks let a caller clear the property without throwing.

One edge case is assigning the same instance again. Removing and re-adding leaves exactly one subscription, so duplicates can't pile up. KillEvent is supposed to remove the handlers, so it probably still needs a look. It should detach from whatever collection is current, which it will as long as it reads the fields. Items already in a newly assigned collection don't raise ObjectAdded, so they aren't processed. Whether that matters is a separate question. A test should assign a fresh collection, add an object, and check that the handler runs once. It should also check that adding to the old collection no longer affects the control, and that reassigning the same collection doesn't fire the handler twice.